Exporting documents to another cabinet from the Export menu cannot tell which cabinet the user picked. Every cabinet entry carries the same list-only data. Choosing a cabinet from any export dropdown should send the selected documents to that cabinet.

Right now each ToolStripMenuItem built in the loop over the user's cabinets gets a Tag of an ExportFileEventArgs that holds only the ListView. The existing comment says so: the destination cannot be read from the Tag. So _mnu_export_to_another_cabinet_Click has no way to know which entry was clicked, beyond perhaps the item's Text. Matching on the display name would be fragile. I'll build the args with ExportFileEventArgs(null, cabinet) instead, so the cabinet travels with the ListView. I'm assuming the first argument is a file and can be null here, because the target is the list's selection.

The same pattern appears in the other form's menu and toolstrip builders, and those need the same fix. The click handler probably has to read the cabinet from the args, and that still needs a look. A test should check that clicking the entry for a given cabinet exports to that cabinet and not the first or current one.